The core frames do not agree on how they refer to the database change-notification API. This frame qualifies paging and change types through a doubled `EvmeZa.EvmeZa` prefix and switches on `INS`/`DEL`/`MOD`, while sibling frames use `Inserted`/`Deleted`/`Updated`, `Create`/`Delete` or `Insert`/`Delete`. The frame should build against the single `EvmeZa` qualifier and the shared `Add`/`Remove`/`Update` action names, with partial reloads behaving exactly as they do now.

Right now this frame binds the paging toolbar to `EvmeZa.EvmeZa.Paging.Default`. Its `PartialReload` override takes an `EvmeZa.EvmeZa.DbChangeMap` and switches on `EvmeZa.EvmeZa.TableChange.ActionCode` using the members `INS`, `DEL` and `MOD`. Some of the other frames that get change notifications spell these differently. One imports `EvmeZa.EvmeZa` and uses `Inserted`/`Deleted`/`Updated`. Others go through `EvmeZa.TableChange` with `Create`/`Delete` or `Insert`/`Delete`. The API is now reached through one `EvmeZa` qualifier, and another frame brings it in with `using static TorneDex.EvmeZa`. The action codes are `Add`, `Remove` and `Update`. So every frame has to move to those names, and this one is no exception.

I'm only renaming the references, to the single qualifier and the three shared action names. I'm not adding aliases or duplicate enum members for the old spellings. That would keep the inconsistency alive and make it harder to tell which name is meant. Because the override's parameter type changes, it still has to match the base frame's `PartialReload` signature. That needs a look wherever the base is declared.

The bodies of the cases stay as they are. An insert keeps the page length by dropping the last row and putting the new record on top. A delete lowers the total only when the record was on this page. An update reloads the record in its old position. The updates still run between `_gridView.BeginUpdate()` and the matching end call, so the grid repaints once. A test should send a change map with one add, one remove and one update for this frame's table. It should then check that the row order and `ResultRecordCount` match what the frame produced before, including an add on an empty page and a remove for a record that is not on the current page.